The map widget and its settings dialog look up the portal's basemaps with their own copy of the search that the basemap gallery already does: find the basemap gallery group, then list its web maps by title. Two copies of the same lookup can drift apart, so a basemap chosen in the map settings might not match what the gallery offers. The map widget, its settings, and the basemap gallery should all get their basemaps from one shared lookup, so they always agree on the same list.

Right now the gallery view model's GetBasemaps does the whole job inline. It clears Basemaps, sets IsBusy, searches for the first group matching the portal's BasemapGalleryGroupQuery, then searches up to 100 of that group's items sorted by title. It keeps only items of type WebMap and writes them straight into Basemaps, clearing IsBusy on both the no-group path and the finished path. MapWidgetViewModel has its own static GetBasemaps that repeats these searches and returns an empty array when anything is missing. The map config view model and the map widget's basemap setter both call that copy. The cause of the problem is simply this duplication.

I'll split the gallery method in two. The search part becomes an internal static method on the gallery view model that returns the web map array, or null when no group or usable result is found. The async void GetBasemaps keeps the UI state: clear, set busy, assign the awaited result, clear busy. Clearing IsBusy in one place after the await also removes the duplicated resets. I'm keeping the gallery's version rather than the map widget's because the gallery is the one users see as the authoritative list. This means callers must handle null. The map widget uses a null-conditional before FirstOrDefault, and LoadBasemaps falls back to an empty array. After that, MapWidgetViewModel.GetBasemaps can go.

One edge case: the map widget's copy returned empty when Portal.Instance was null, while the gallery code reads Portal.Instance.ArcGISPortalInfo directly. I still need to check whether the map paths can run without a portal. Tests should pin down three things: null when the group search finds nothing, only WebMap items when it succeeds, and the gallery ending with IsBusy false and Basemaps null in the no-group case.